Scripts that drive the block modeler through the IHexaBlocking interface cannot reach many everyday blocking operations: updating the blocking, splitting, merging and deleting edges and vertices, extruding or revolving faces, O-grids, edge and face mesh controls, vertex placement, imprinting loops, and similar. Today callers have to go around the interface. Scripts also spell two options in ways the enums do not accept: "Polyline" for a linear edge curve and "LayerThickness" for an absolute O-grid offset. Both spellings should resolve to the existing behaviour, and existing names must keep working unchanged.

Right now IHexaBlocking stops at a small set of block operations: converting blocks to free, converting element shape, and setting element order. HexaEdgeCurveType has two real members, EdgeLinear and EdgeBspline, plus Linear and Spline as aliases that the edge shape tool uses. OGridLayerMethod has only Relative and Absolute. A caller that holds only the interface can't split an edge, extrude faces, build an O-grid or read edge mesh parameters. A script that passes "Polyline" or "LayerThickness" finds no matching enum member.

For the missing operations I'll widen IHexaBlocking instead of adding a second interface or a helper that casts to the concrete type. The interface is the contract scripts already hold, so the operations belong there. The signatures should follow what the implementing class probably exposes already. That covers the ref collections returned by BreakCompositeEdges, the ref errorMessage strings on the delete and merge calls, and the nullable ref outputs in GetEdgeMeshParams and GetFaceSizeControls. I still need to check each one against the implementation, parameter for parameter. Any mismatch becomes a compile error in the implementer, or worse, a hidden overload.

For the spellings I'll follow the pattern the enum already uses for the edge shape tool. Polyline becomes an alias equal to EdgeLinear, and LayerThickness becomes an alias equal to Absolute. Aliases share an underlying value with their target, so every existing switch and comparison treats them the same as the original member with no new branch. A separate member would need handling everywhere. Renaming a member would break current callers.

Aliases have known edge cases. Enum.Parse on "Polyline" or "LayerThickness" returns the shared value, which is what I want. ToString and Enum.GetName on that value may return either name, so nothing should depend on round-tripping the alias name. Enum.GetValues lists the value more than once, so any UI that fills a dropdown from the enum probably shows a duplicate and needs a look. No switch can have case labels for both an alias and its target, because the compiler rejects duplicate labels. Default parameter values also matter. Callers through the interface get the interface's defaults, such as angle 10.0 in GroupCurvesByAngle, the true flags in UpdateBlocking, and offset 1.0 in the O-grid calls. Those should match the class's defaults so both call paths behave the same. CreateOGrid's default is written as a float literal. 1.0 is exact as a float, so the value is fine, but I may make it consistent with ModifyOGrid.

Other code has to follow. The concrete HexaBlocking class must implement every new member publicly. Any test double, mock or wrapper that implements IHexaBlocking will stop compiling until it does the same. Because the methods use types such as BriveVik.MeshModeler.AnalysisEdgeControlSizeMode, BiasOptions, AlignVerticesType, ILine, Direction and Point3D, this assembly must already reference and import them, or it needs to. Scripts and bindings that map string options onto these enums should be checked so the new spellings actually reach them.

Tests should pin several things. Parsing "Polyline" must equal EdgeLinear. Parsing "LayerThickness" must equal Absolute. Existing names such as Linear, Spline and Relative must keep their values. A call through the IHexaBlocking reference, for example UpdateBlocking or CreateOGrid with default arguments, should reach the implementation with the expected defaults. AddEdgePoint given Polyline should behave the same as given EdgeLinear.